The side documents catalog loads its documents and tags in the background right after it is created. If that load fails, for example because the database call throws, the error escapes unhandled and the user is never told what went wrong. Load failures should appear to the user as an error toast, the same way the other documents catalogs should report them.

PopulateCatalogAndTags in the side catalog view model is async void. It awaits GetDocumentsCatalog, maps the results, sets auto tags on each document, refills Catalog and sorts the auto tags. It then clears CustomTags and awaits GetAllDocumentTags. Because the method is async void, nobody awaits it, so an exception from either database call, from the mapping, or from reading user settings goes to the synchronization context instead of to any caller. I can't put the handling at the call site. The method has to catch its own exceptions.

I'll wrap the whole body in one try/catch and show e.Message with ShowToastError, the same way the other catalog view models are being changed. If the failure happens partway through, the catalog may already be filled while the custom tags are left cleared or stale. I accept that and won't try to roll back. A test should make GetDocumentsCatalog throw and check that a toast error appears with the exception message. It should also make GetAllDocumentTags throw and check that the catalog stays populated.